The loading overlay ("Menghubungkan ke server...") that appears on screen start and when the play-again button is tapped passes `show` and `onCancelCallback` to `AndHUD.Shared.Show`. This probably no longer matches the AndHUD version the project uses and fails to compile. The overlay should keep its current look and behavior.

Two places call `AndHUD.Shared.Show` with the same arguments: the context, the "Menghubungkan ke server..." message, a progress of -1, `maskType: MaskType.Black`, `timeout: null` and `cancelCallback: null`. Both also pass `show: true` and `onCancelCallback: null`. One call is in the startup path before the image loads. The other is inside the async click handler on `buttonMainLagi`. The trouble is probably that the AndHUD API the project now targets has no parameters named `show` and `onCancelCallback`. Named arguments break outright when a parameter disappears.

I'll drop those two named arguments and keep everything else the same. Neither carried real meaning: `onCancelCallback` was null, and calling Show already means showing the overlay. Keeping `cancelCallback: null` leaves the overlay non-cancellable as before. I won't rework the rest of these calls, such as reordering arguments or removing `timeout: null`. I still need to search the rest of the project for other `Show` calls or changed AndHUD usages. A check should confirm the build succeeds and the black-masked overlay still appears and dismisses at both call sites.